The storage self-test for shortcut conflicts no longer matches the current state model. It still saves the probe profile through an instance method on the state and reads it back as a `Model`. It finds records by a `Source` field, and it marks an interrupted duplicate with a "collecting" stage plus a separate collection-mode flag. Because of this the fixtures, including the interrupted-duplicate recovery check, no longer run. The same scenarios need to be exercised through today's persistence and asset record shape, so that duplicate crash recovery is still checked against what is actually on disk.

The fixture builds a sandbox with a probe `State` and persists it through a `saveProbe` delegate that calls `probe.Write(probeProfile)`. The crash scenario uses a persist callback that acts on its second call, once the move target exists. On that call it reads the profile back, edits one asset's journal fields and writes the profile again, then throws an `IOException`. After that, a fresh `StorageEngine` built from the profile re-read from disk must finish the move through `Recover()`. The code still reads into a `Model` variable, matches assets on `x.Source`, and sets `record.Stage = "collecting"` together with `record.CollectionMode = "duplicate"`. Those shapes probably no longer exist, which is why the test breaks.

I'll move the test onto the current API rather than bring back the old members. Persistence goes through the static `Model.Write(path, state)`, and `Model.Read` hands back a `State`. Asset lookup matches on `Current` or `Original`. The duplicate journal is expressed as its own stage, "deduplicating", with `PendingTarget` and `BackupTarget` set. An instance `Write` on `State` or a `Source` alias would only keep a second route alive for the fixture's sake, and this test should use the same path production code uses.

Before relying on it, I still need to check that `Recover()` really treats a "deduplicating" record with those two fields as a finish-the-move case and not a repeat. The comment says the backup path is reused from the earlier duplicate so that redoing the move would be wrong. I'll keep that comment unchanged. I also keep matching on either `Current` or `Original`, because once the move completes the record's current path may no longer equal `crashSource`.

The final assertion stays the same in intent. `Recover()` returns an empty list, and the record read back from disk ends in the "stored" stage. Together those pin down that recovery works only from the journal persisted before the throw. The other fixtures in this method only need the new save delegate, and the closing PASS message can stay as it is.